The code that lays out the channel canvases in the wrap grid is cluttered. Every call that places a canvas in a row or column, or sets its row or column span, wraps a plain integer literal in a redundant int cast with extra parentheses. This makes the placement values hard to scan and hard to compare across the different layout blocks. I want these calls written with plain integer literals. Every canvas must still land in exactly the same row, column and span as today, so the layout the user sees does not change.

Each block in this layout code builds a Canvas named cv_channel, adds a text element and a square to it, and places it in wrapGrid through SetValue on Grid.RowProperty and Grid.ColumnProperty. Some blocks also set Grid.RowSpanProperty and Grid.ColumnSpanProperty to 2. The canvas is then added to wrapGrid, and its name is registered if FindName does not already return it. Every placement value is written as something like (int) (2). The cast does nothing, because an integer literal in C# already has type int.

This matters because of how SetValue works. It takes the value as object, so whatever expression is passed gets boxed. WPF then checks the boxed value against the dependency property's declared type, and the Grid attached properties for row, column and spans are Int32. If someone wrote 2.0, or passed a double variable, the call would compile and then fail at runtime. The int cast may look like it guards against that, but on a literal it guards nothing. A bare 0, 1, 2 or 3 boxes to Int32 in exactly the same way. Dropping the cast leaves the runtime type, and so the behaviour, unchanged.

The code also points to a second option: the typed helpers Grid.SetRow, Grid.SetColumn, Grid.SetRowSpan and Grid.SetColumnSpan. They would give compile-time type checking, which is arguably the better long-term shape. But that rewrites every placement call, and it turns a cosmetic cleanup into a wider stylistic change. I keep the SetValue form and only strip the casts. The blocks stay structurally identical to how they read now, which keeps review easy, and moving to the typed setters can happen separately if wanted.

There are few edge cases. The values are 0, 1, 2 and 3, all well within int range, and none of them is computed. I have to make sure I do not touch a value by accident, because one wrong digit would quietly move a canvas. The blocks put the span-2 canvases at row 0, column 0 and at row 2, column 0. The single-cell canvases go to column 2 in rows 0, 1, 2 and 3. Those must come out identical. The name-registration logic, the FindName check and the order in which children are added all stay as they are.

No other files change along with this one, but the same redundant-cast pattern probably appears in other layout routines too. Those still need a look so the style stays consistent, but nothing here depends on them. No caller is affected, because neither the signatures nor the resulting property values change.

A test should pin down placement rather than syntax. After the layout is built, each registered canvas can be looked up by name. Grid.GetRow, Grid.GetColumn, Grid.GetRowSpan and Grid.GetColumnSpan should then return the values listed above. The same checks should hold when the layout is drawn a second time, since the code unregisters and re-registers names on redraw. Such a test would also catch anyone later passing a non-int value, because WPF would throw while building the layout.